The recipe part dialog shows its cancel button in English ("Cancel"), while every other label on the form is Dutch, such as "Regel toevoegen" and "Regel verwijderen". The button should read in Dutch so the form is consistent for users. Several of the form's members are also wider in access than they need to be and should be tightened.

In fclsRecipePart the buttons are set up in field initializers. btnOK says "OK" and btnCancel says "Cancel", while btnAddRow and btnDeleteRow use Dutch text. "OK" is fine in Dutch, so only btnCancel needs a new label, "Annuleren". A resource file would be the heavier route, but the rest of the form hardcodes Dutch strings. Following that pattern keeps things simple.

While in this spot I want to narrow access. toolStripStatusLabel1, btnOK, btnCancel and m_PickTable are protected, and m_PickTable is also not readonly. It is assigned inline, so marking it readonly only holds if nothing reassigns it. I still need to check the rest of the class, and whether any subclass of fclsRecipePart uses these members. If one does, making them private will break the build. A quick test would open the dialog, check that the cancel button reads "Annuleren", and confirm the pick grid still fills from m_PickTable.